The view model behind each of the split button's per-mode sub-buttons is called SplBtnSupButtonViewModel. "Sup" is unclear and most likely a typo for "Sub". The name is hard to read, hard to search for, and it does not match the AutoSub/ManualSub/WeekSub/AwaySub/FireSub properties that expose these objects. Please give the class a clear name that says it is a sub-button of the split button, and update every place that refers to it: the split button view model, the board info text, and the tests. Behaviour must not change.

Today SplButtonViewModel builds five instances of SplBtnSupButtonViewModel, one each for Demand, Manual, WeekProgram, Away and Fireplace. It subscribes one shared Selected handler to all five. It exposes them as AutoSub, ManualSub, WeekSub, AwaySub and FireSub. When the board reports a state, it sets CurrentModeTitle through the static SplBtnSupButtonViewModel.GetString and calls UpdateMode on each sub-button. The class itself is sealed, derives from ViewModelLocal, looks up its title once in the constructor, and raises an Action-typed Selected event.

The only problem is the name. "BtnSup" reads like a garbled "button sub". The property names already say "Sub", so the type name is the odd one out. I want SplSubButtonViewModel. It keeps the Spl prefix, which ties it to SplButtonViewModel, and it says plainly what the type is. I am renaming the type and moving it to a matching file, not adding an alias or a wrapper. An alias would leave both names alive, and the point is to have one readable name.

Nothing else in the class changes: no change to its namespace, base class, constructor signature, or what it does. The shared Selected handler in SplButtonViewModel takes the renamed type as its parameter. That has to line up with the event's new declared type, Action<SplSubButtonViewModel>, or the subscriptions will not compile. The five public Sub properties change their declared type but keep their names. That matters for bindings: XAML probably binds to AutoSub and friends by property name, so those bindings should keep working. I still need to search the XAML for any DataTemplate DataType or x:Type that names the old class, because the compiler will not catch a stale reference there.

Other callers of the static GetString need the new name as well. The board info view model's Information property uses it for the text shown when connected or in demo mode. A test that checks CurrentModeTitle after the board reports Away also uses it. I will do a project-wide search for the old identifier, including strings and resource keys, so nothing is left behind. Reflection or serialization by type name seems unlikely for a view model, but the search will confirm it.

For testing, the existing test that feeds CurrentBLState as Away should now compare against SplSubButtonViewModel.GetString. It should still see exactly one Away mode taken and the matching title. That pins the behaviour down: the rename must not change which mode is reported or which string is produced. A build of the whole solution, plus running the configurator to check that the split button's sub-buttons still show and select correctly, covers the binding side.